In the two value-changed handlers that split a 32-bit parameter word into two 16-bit halves, the local variable names say the opposite of what the variables hold. The one called "unten" (lower) actually holds the upper 16 bits, and "oben" (upper) holds the lower 16 bits. Anyone reading or extending these handlers can easily wire a tag to the wrong half. The names should say plainly which half each variable holds. What the handlers write to the tags must stay exactly the same.

Both `DWpar1_ValueChanged` and `Function1_ValueChanged` convert the incoming tag value to a `uint` and split it in two. One local takes `(var_ParaWert & 4294901760) >> 16`, which is the top 16 bits moved down. The other takes `var_ParaWert & 65535`, the bottom 16 bits. The first is named `var_ParaWert_unten` and the second `var_ParaWert_oben`, so each name claims the other half. The arithmetic is right. Only the labels are wrong.

In `DWpar1_ValueChanged`, the upper half feeds `MParameter3` and the lower half feeds `MParameter6`. Each half is read as a signed 16-bit value: if it is at least 32768, the result is `-0.01 * (65536 - half)`, otherwise `0.01 * half`. In `Function1_ValueChanged`, the upper half goes to `Globals.Tags.Parameter` and is broken out into `ParameterBit0` through `ParameterBit15`. The lower half goes to `Parameter4` and its bit tags. As written, it looks as if `Parameter` gets the "lower" word, which is false, and that is exactly the trap I want to remove.

One option is to keep the names and swap the masks so the code matches them. That would silently exchange `MParameter3` with `MParameter6` and `Parameter` with `Parameter4`. Whatever reads those tags is presumably built around the current mapping, so the behaviour has to stay and the names have to change. I'm choosing `var_ParaWert_high` and `var_ParaWert_low`. They say which half without relying on a top-or-bottom picture that depends on the reader, and they avoid reusing the German words that were wrong here. I also thought about pulling the signed-16-bit conversion into a helper. That is a separate cleanup and would make this change harder to check, so I'm doing only the rename.

Every use of the two locals must be renamed consistently within each handler. That means the declarations, both sign checks and the negative and positive branches in `DWpar1_ValueChanged`, and the assignments to `Parameter` and `Parameter4` in `Function1_ValueChanged`. If I miss one, the code won't compile, because the old identifier would be undeclared. Each rename maps the old name to the new one that holds the same half, so every tag receives exactly the expression it received before. Elsewhere in the file there may be other handlers that split words the same way with the same misleading names. I still need to look for those and fix them the same way, so the file stays consistent.

The edge cases belong to the unchanged logic, but they are worth keeping in mind while I touch the lines. A half equal to 32768 takes the negative branch and gives -327.68. A half of 65535 gives -0.01. A half of 32767 stays positive at 327.67. A half of zero gives zero. None of this should move.

A test should pin down that the mapping is identical before and after. Feeding 0xFFFF0001 through `DWpar1_ValueChanged` should give `MParameter3` equal to -0.01 and `MParameter6` equal to 0.01. The reversed word, 0x0001FFFF, should give the mirror result. For `Function1_ValueChanged`, a value such as 0x80000001 should set `Parameter` to 32768 with only `ParameterBit15` true. It should set `Parameter4` to 1 with only `Parameter4Bit0` true. That way any accidental swap of halves fails loudly.